The enhancer plugin's configuration controller names its private fields exactly like their types (AIPictureEnhancerModelFactory, ProviderFactory, ZENDATRALogger, SettingService and so on). It also uses the base controller's _notificationService, so two naming styles sit side by side. A type-named field reads like a static call on that type, which makes the code hard to scan. PictureHeaderReader has the same problem in another form: it uses this.-qualified camelCase fields. I want the plugin's private dependencies to follow the usual underscore-prefixed camelCase convention, with no change in behaviour.

Today the controller stores its seven injected dependencies in private readonly fields whose names are the same as their types. AIPictureEnhancerModelFactory holds an AIPictureEnhancerModelFactory, ProviderFactory holds a ProviderFactory, and INopFileProvider is kept as NopFileProvider. The constructor copies the camelCase parameters (modelFactory, providerFactory, zendatraLogger, fileProvider and the rest) into these fields. The action methods then call things like ProviderFactory.Get(provider), SettingService.LoadSettingAsync and ZENDATRALogger.ClearLogFile(). The same class also calls _notificationService.SuccessNotification, which probably comes from the base controller, so a single method can mix both conventions.

This is a readability and consistency problem, not a functional one. When a field has the same name as its type, C# resolves each use through the "Color Color" rule. The code compiles, but ProviderFactory.Get or ZENDATRALogger.GetLogFilePath() looks at first glance like a static call on the type. A reader cannot tell from the call site whether it touches the injected instance or shared static state. The mixed style against _notificationService makes it worse.

I'll rename every field to underscore-prefixed camelCase. Where the parameter name is shorter than the type, I'll use the parameter name: _modelFactory, _apiKeyProtector, _zendatraLogger, _fileProvider, _settingService, _staticCacheManager and _providerFactory. Another route the code hints at would be to drop the fields and lean on primary-constructor parameters. I don't want that here. The base constructor call takes its own set of arguments, and the class already uses a readonly-fields region. Another choice would be camelCase plus this. qualification, which PictureHeaderReader uses now. That still leaves field and parameter names colliding in the constructor, and it doesn't match _notificationService. Underscore prefixes remove the clash outright, so the constructor needs no this., and they match what the base class already exposes.

PictureHeaderReader gets the same treatment so the plugin stays uniform. Its fields become _fileProvider, _pictureService, _staticCacheManager and _mediaSettings. The constructor assignments lose their this. qualifiers, and every use in GetAsync, TryGetFromFileAsync, the cached load and RemoveAsync has to follow. The static PictureKeyWithHeader cache key keeps its name, because it really is a static member.

There are few edge cases because all the fields are private. Nothing outside each class can bind to them, so there is no ripple into other files through these names. Still, I need to catch every use site. The call inside SaveSettingsAsync that clears the settings cache, the log file name built from _fileProvider.GetFileName(_zendatraLogger.GetLogFilePath()), and the provider lookup in the connection test are all easy to miss. A missed rename will usually fail to compile. That isn't guaranteed for ProviderFactory: if the type has an accessible static member with the same shape, a leftover reference could quietly bind to the type. I'll search for the old names after renaming rather than trusting the build alone. I also need to check that nothing else in the project reaches these fields by name through reflection, though that is unlikely.

Behaviour must not change, so a test should show that the observable results stay the same. Configure still builds its model from the loaded settings. Saving still encrypts a non-blank API token and keeps the stored one when the field is empty. The connection test still dispatches to the selected provider. ClearLogFile and GetLogFile still act on the same logger and return the same file name. For PictureHeaderReader, the file-versus-database fallback and the cache removal in RemoveAsync should behave exactly as before. A clean build plus these existing paths passing is enough to confirm the rename.